When illuminance results are placed on a drawing, the markers on the selected classification's tab come out in the wrong order. Each inspection's point markers should sit directly after that inspection's result (average illuminance) marker, in measurement order. The marker list should read as grouped results, so users can follow each inspection's points without hunting for them.

The command already builds `sortDictionary`. It maps a result marker's id (an int) to the list of point marker keys, in measurement order. Nothing uses that map yet to reorder markers, so the points stay wherever they were first added. I plan a private `SortMarkersForIlluminances`. Before the entries it takes the `MarkerManagementInfos` once from the marker management entity. It removes each point from `this.classification`/`this.tab` and reinserts it just after the result. A running offset keeps the measurement order.

The subtle part is indexing. `GetMarkerNo` is one-based, so its value is already the index just after the result marker. I look the result up again after every removal, because removing a point that sat before the result shifts it. If the result marker is missing (a negative number), I stop handling that group and leave the rest of its points alone. A null map means nothing to do.

Tests should cover these cases:
- points that start before the result
- points that start after it
- points that are already in place
- a result that is missing

The call site that runs this after the markers are created still needs checking.